The tree list control's custom code is cluttered with casts and conversions that add nothing. The header context-menu handler re-casts e.Menu to DXSubMenuItem on nearly every line. The header custom-draw code upcasts the header info to ObjectInfoArgs before each painter call. IsFindTextEmpty calls ToString() on the find filter text before testing it, and its comment explains that conversion. I want these redundant casts and conversions gone so the code reads plainly and compiler and analyzer noise goes away. Menu contents, header painting and find-text behaviour should stay as they are.

The header menu handler renames built-in items by their TreeListStringId tag and queues the clear-sorting and multi-column-style items for removal after the loop. In the styles mode it strips leading items and appends paste, copy, insert and delete entries, and in the equation-style mode it only strips leading items. Over the panel it re-captions items by position. Every one of these accesses is written as ((DXSubMenuItem)e.Menu).Items. The cast appears dozens of times and makes each line long enough to hide what it actually does. The code only ever uses Items and members of the items themselves, so the menu object most likely already exposes Items under its declared type. In that case the cast is a no-op, and I will check the declared type before relying on that. I plan to write e.Menu.Items directly throughout. Keeping one local variable holding the cast result would shorten the lines, but it would still suggest that a downcast is needed when it probably is not.

The custom header drawing has the same pattern. The info object goes through "as DevExpress.Utils.Drawing.ObjectInfoArgs" or "as ObjectInfoArgs" before it is passed to ButtonPainter.DrawObject, to the skin provider's Button.DrawObject, to GetObjectClientRectangle and to InnerElements.DrawObjects. The code also reads info.TopLeft, info.Cache, info.CaptionRect and info.Appearance directly. That means info is a header-specific args object, which is very probably derived from ObjectInfoArgs. If so, the "as" is an upcast that can never yield null, and passing info directly picks the same overloads. I want to confirm that no painter has a more specific overload that would now be chosen instead. If one exists, dropping the cast would change which method runs, and that would not be a pure cleanup.

IsFindTextEmpty calls string.IsNullOrEmpty(this.FindFilterText.ToString()). If FindFilterText is already a string, as I expect, the ToString() adds nothing in the normal case. It also hurts in the null case: a null find text would throw NullReferenceException before IsNullOrEmpty ever sees it. Passing FindFilterText directly turns null into a plain true, which is what the method name promises. The doc comment above the method describes the conversion step, so once the conversion is gone it would mislead, and I am dropping it too.

The same cleanup belongs in the custom drawer's DrawPicture and DrawStateImage. There the lookup result from imageCollection is cast to ImageContainer. If the indexer already returns ImageContainer, that cast goes as well. The null check right after it stays, so a missing image still returns early.

None of the menu logic itself should move. The index positions in the menu code stay untouched: items 0 to 2 are removed in styles mode, 0 to 3 in equation-style mode, BeginGroup is set on items 2, 3 and 4, and the menu branches on more than four items over the panel. The BeginUpdate and EndUpdate pairs and the SetFocusedCol calls also stay as they are. The aim is that the compiled behaviour for the menu and the painting does not change at all.

Tests should check the following. In each of the three column-menu modes and over the panel, the menu has the same items, captions, enabled states and group separators as today. Header painting in the WindowsXP style and in the other styles still draws the button, the caption offset and, outside the two custom menu modes, the sort glyphs. IsFindTextEmpty returns true for an empty find text and false for non-empty text. It should also return true rather than throw if the find text can ever be null.